The main form's code still carries default and misspelled names that say nothing about purpose. The clock label's click handler is still called label1_Click, and the game-watch timer's tick handler is still timer1_Tick. The status monitor tick is misspelled "Montior", and the clock timer field is just `t`. Readers have to trace wiring to learn what each piece does. I want descriptive, correctly spelled names, with behaviour unchanged.

The designer file wires timeBox.Click to label1_Click and gameWatchTimer.Tick to timer1_Tick. These are leftover default names from the Visual Studio designer. In the form code, the per-minute clock timer is a field named `t`, and the status refresh handler is spelled tickServerStatusMontior. I'm renaming the handlers to timeBox_Click and gameWatchTimer_Tick, the field to clockTimer, and the handler to tickServerStatusMonitor. Renaming through the designer would also work. But editing the InitializeComponent subscriptions alongside the method definitions keeps everything in one pass.

The key edge case is that the designer strings and the method names must change together. Otherwise the form won't compile. Any other references to label1_Click or timer1_Tick still need a check. While I'm here, I'll inline the single-use locals estTime and the `status` task in tickClock, the clock setup and the status monitor. The behaviour stays identical. There's no new logic to test beyond a successful build. A quick run should confirm the clock label and the server status still update each minute, and the game watch timer still fires.